The solution doesn't build against the current Contracts library. `Events` and `Tools.MathTools` are now static classes, not namespaces. The capture-mode enum member is spelled `cmSTOPPED`, and the old `DataTypeEnum` members are gone. Consumers must compile again so that sensor crossing events and data-received events keep firing.

This model file imports `Contracts.Events` and `Contracts.Tools.MathTools` as namespaces. Those are now static classes, so plain using directives no longer resolve. The crossing logic compares `_captureMode` against `CaptureModeEnum.cmSTOPED`, which no longer exists because the enum spells it `cmSTOPPED`. So the model fails to compile. The fix is not a behaviour change. The check still fires `SensorStatusChanged` with true only when crossing is held longer than `StatusChangeTimeout` and capture is stopped. I'm switching to `using static` rather than fully qualifying each helper call. That keeps every call site untouched and matches the rest of the solution.

Across the other projects, the same import swap is needed. The scanner clients' `DataTypeEnum` values (RAW, ScanFrame, Autodetect, DataTypeList, Frame) are no longer available, so those clients pass `dtANY` instead. Some drawing code probably needs to be guarded with `#if WINDOWS`. A test should check that the status event still fires only after the timeout while stopped.